The all-players list breaks its paging when players come online or go offline while someone is browsing it. New arrivals can appear on a page they don't belong to. The page size and the Prev/Next arrows drift out of step with what is shown. When the last players on a page leave, the page can be left empty. Whenever the list changes, the user should still see the page starting at the same row, with at most 13 rows. If that page becomes empty, the previous page should be shown instead, and the arrows should match.

Right now `SetPlayerNameLabel` bumps `allPlayersInListPointer` every time it builds a label, capped at `NUMBER_OF_DISPLAYED_PLAYERS_IN_LIST`. So the pointer counts created labels, not where the current page ends. `PopulateAllUsersList` sets `currentDisplayedPlayersNum` to the smaller of 13 and the row count. When `UpdateAllPlayersList` adds or removes a row, it only calls `SetPrevNextArrowsStatus`. Nothing re-hides rows or recomputes the page. A freshly added label is probably visible wherever it lands, and a removal shifts every later row up without the page adjusting.

I'd rather not patch each call site. Instead I'll drop the increment from the label builder and give the pointer one meaning: the row just after the current page. One routine then recomputes the page. The first row is the pointer minus `currentDisplayedPlayersNum`. If that first row now equals the row count and is above zero, the page is empty, so I step back 13 rows. The page size becomes the rows left from there, capped at 13. Every row's `Visible` is set from that range, and the arrows are refreshed. Populate calls this routine, and so do both branches of update. The zero guard keeps an empty list from stepping back to a negative row. The pointer's comment needs rewording to match its new meaning.

The test should walk through a concrete sequence. Populate 11 players, open the view, and add four more. Next must show only the two overflow names. Adding one player and removing the first must keep the page at the same starting row, so the names slide. Prev must show a full 13 rows with the right last name. Removing the last two on the second page must fall back to the first page, starting at the new first player, with Next disabled.